The WelriTix.IntegracionContable partial class no longer builds: several of its parts declare the same fields (and some the same methods) more than once. Until it compiles again, the sales integrations (clients, stock, cost of sales) cannot be run or tested.

This part of the partial class declares the private fields cmd, cmd1 and sentFuncion. By the note I am about to add, the part in IntegracionContable.70.vb also declares them, there created with New. VB rejects the same member declared twice across partial parts, so the whole class fails to compile. Other parts have the same kind of clash: cmd3 and garnoVio, and a copied block of methods starting with EliminarAsientosBancosDebitos. Those clashes need the same treatment there.

I keep the New-initialized declarations and disable these bare ones. Members in this part then use fields that already hold instances. I wrap the lines in #If False with a comment pointing at where the live declarations are, rather than deleting them, so the overlap stays visible and the edit is easy to review or reverse. I still need to confirm that the other declarations have the same types, SqlCommand and Funcion.Funcion, and the same accessibility. I also need to check that no code here depends on those fields starting out as Nothing. A test should at least build the project and start the program. It would also be good to drive one integration end to end.